In TrabajosExtendidos, the free-text search over works (address, work class, description, architects, promoters) has to keep building its filter expression now that the surrounding project is being reorganised. Today the unqualified reference to the shared search-expression helper no longer resolves cleanly, which breaks free-text search.

Right now, when there is search text and tipoBusqueda is 0, the code builds a dynamic Where expression over Domicilio, ClaseTrabajo, DescripcionTrabajo, Colegiados and Promotores by calling Utilidades.Varias.GeneraExpresionBusqueda with "and". It then filters res with paramsFiltro. The project is being renamed and reshuffled around BRISATRAEntities, with COAS becoming SOLDEREL and members such as Aplicacion, AW and Poblaciones being dropped. Those model files still use the short name Utilidades for their own Utilidades.NuevaConexion. So the bare Utilidades probably no longer resolves to the helper library that holds Varias. The fix is to fully qualify the call as tsWPF.Utilidades.Varias.GeneraExpresionBusqueda.

I prefer this to adding a project-wide Imports or renaming a namespace. It is local, it leaves the other Utilidades references alone, and the arguments and the "and" join stay exactly the same. Other places that call Utilidades.Varias probably need the same qualification and still need a check. A test should confirm that a search term matching, say, Promotores still filters res the same way it did before.